The synchronization entry points for ScontriniDettagli report success even when the per-record sync fails, because they always return true once no exception escapes. Callers need the return value to reflect whether every record actually synchronized, so failures aren't silently treated as done.

Right now both the single-record path and the list path call SincronizzaInternal and then unconditionally return true. SincronizzaInternal itself returns a bool, but that result is thrown away, so a record that fails to sync without throwing still looks like a success to the caller. Only an exception reaching the catch changes the outcome. That hides partial failures and probably leaves callers thinking offline records are in sync when they aren't.

For the single record I simply return SincronizzaInternal's result. For the list I keep iterating over every entry even after a failure, tracking an aggregate flag, so one bad record doesn't block the rest; the method returns false if any record failed. I prefer that to stopping at the first failure. An empty list still yields true. Tests should pin down that a non-throwing false from SincronizzaInternal now propagates, that a mixed list returns false while still processing all entries, and that an all-success list returns true.